The parameter names of the polygonal-brep edge-removal routine and of the quad-wrap knot-clamping helper do not say what the arguments do. A reader of a call that passes "clean up sharp edges: true" cannot tell that it actually forces removal even when the two faces are not coplanar. Likewise, "start/end clamped" hides that the two flags pick the U and V directions of the control-point grid. The parameters should carry names that match their meaning, and every caller should keep compiling with its current behaviour. Callers should also say explicitly when they do not want the list of removed edges back.

In the traced-area code, RemoveEdgeBetweenCoplanarFaces is called with named arguments: polyEdge, cleanupSharpPolyEdges: true and adjacentPolyEdges: null. Elsewhere it is called positionally as (edge, true), which suggests the trailing argument has been optional. ClampKnots is called twice with startClamped: true and endClamped: true, on the grid given by rows and columns (numberOfRows/numberOfColumns, then rows2/columns2). The comment there notes that clamping runs before the corner points are fixed up.

The trouble is that these names describe the wrong thing. The boolean on the edge remover really means "remove even if not coplanar". The list argument is an optional output of the edges that get removed. The two clamp flags select the U and V directions, not the start and end of one direction. I am renaming them to pPolyEdge, bForceRemovalEvenIfNotCoplanar and optRemovedEdges, and to clampU and clampV.

Call sites that use named arguments stop compiling as soon as the names change. So in this file I only swap the argument names and keep every value as it is: true, null, and true for both clamp flags. Positional calls are not affected by the renames. I also want the removed-edges argument passed explicitly everywhere, so each positional two-argument call becomes (edge, true, null). That removes any reliance on a default and keeps the signatures uniform. Any other named-argument callers of these two methods still need a search, because only the compiler will catch the ones I miss.

Since no value changes, behaviour should stay identical. Forced removal is still requested, no removed-edge list is collected, and both grid directions are still clamped before the corner fix-up. A test should show this. The existing traced-area and quad-wrap paths should produce the same subset brep topology, with the same face and edge counts and the same knot vectors and corner control points as before the rename. A full build is the main check that no call site was left on the old names.